The per-disc key index comes up empty for every code because the lookup reads jdn\JCode\<cdtype>\<hdate>.xml. The key file for a disc is named by cdtype followed directly by hdate, with no subfolder: jdn\JCode\A20000105.xml. The index should be read from that file so lookups return real key data.

Right now the index builder creates an empty entry in m_keys for every defined code. It then builds the path by joining jdn, "\JCode\", cdrom.cdtype, a backslash and cdrom.hdate plus ".xml", and fills entries only if File.Exists succeeds. The key files sit flat in JCode under the name cdtype + hdate. That matches the disc key the other side uses for "cdinfo". So the existence check fails every time, and since a missing file is a silent no-op, every code ends up with an empty index and nothing reports an error. The fix is to drop the separator so the path is jdn\JCode\ followed by cdtype + hdate + ".xml". I'll also correct the doc comment and the worked example, which describe the subfolder layout.

I'm keeping the missing-file behaviour as it is: every defined code still gets an entry even when there is no file, so a defined code and an unknown one stay distinguishable. Any other place that builds this JCode path should probably get a look so the layouts agree. A test should pin down that cdtype "A" with hdate "20000105" resolves to JCode\A20000105.xml and fills entries. It should also check that a disc with no file still yields empty entries for all defined codes.